Tests that drive the game through HostRun cannot pass extra environment variables to the launched process. We need that to point the game's downloads at a local test server through a proxy, so the download button can be tested without the real network.

HostRun builds the ProcessStartInfo itself and sets only a fixed set of variables: UNITY_PERSISTENT_DATA_PATH, GAME_ROOT and LANG. A test has no way to add anything, such as http_proxy, before Run starts the game. I want the download test to send the game's requests to a local server, and setting http_proxy on the child process is the least intrusive way to do that. I could add another constructor parameter, the way language is passed. But the proxy address is only known after the server starts, and the HostRun already exists by then. A public, mutable dictionary that the test fills in just before Run fits that order better.

I copy its entries after the fixed ones, so a test can also override LANG or the others if it needs to. The defaults stay as they are when the dictionary is empty. The test should check that the proxied download writes config.ini and its listed files into the data folder, and that it skips the name pointing outside that folder.